Several local variables and parameters across the codebase have names that misdescribe what they hold. In the zombie class, the grid-initialisation parameters are called as if they were row and column counts, and the bite-sound picker calls its chosen index a "start". Please rename these for clarity, keeping behaviour identical, so future readers aren't misled.

Zombie.InitializeGrid takes `rows` and `cols`, but these are a single cell position, not counts. The zombie stores only the first argument into gridRow and ignores the column. The name suggests dimensions, so I'll call them `row` and `col`. Because the method implements IGridInitializable, I'll rename that interface signature and Plant's implementation too, so every implementer reads the same way. Plant does store both values. Parameter names don't affect dispatch, so callers and behaviour are untouched.

In the bite-audio picker, `rangeStart` is really the final clip index. It is the random roll between biteAudioMinProbability and biteAudioMaxProbability, scaled by biteAudioClips.Length, floored, then clamped to 0..Length-1. `clipIndex` says exactly that. The arithmetic and the clamp stay as they are, so an upper roll of 1.0 still maps to the last clip.

I'm applying the same kind of rename elsewhere: batchCount becomes batchEnd, px1/py1 become cell pixel sizes, offsetX/Y become spawnX/Y, and sign becomes speedPercent. No test should change. The existing behaviour, including the clamp at the top end, should stay pinned exactly as before.